Forwarded mouse events for this native control can reach its handlers with negative coordinates. When the caller says the pointer is inside the client area but the point lies above or to the left of it, only the right and bottom edges get clamped, so X or Y stays below zero. Presses, which always count as inside, have the same gap. Handlers assume an inside point is a real client pixel, and a negative value can index out of range or hit-test wrongly. Points treated as inside should always fall within the client rectangle on every side.

RemoteMouseMove, RemoteMouseDown and RemoteMouseUp change the incoming MouseEventArgs before passing it on. When the point should be inside (mouseInClientRect is true for move and up, and always for down) but ClientRectangle.Contains(e.Location) fails, they rebuild the args with Math.Min(ClientSize.Width - 1, e.X) and Math.Min(ClientSize.Height - 1, e.Y). That caps only the high side. A point at X = -5 keeps -5 even though the event is meant to land inside, and the comment in the move method even records that negatives are not raised to 0. That is the bug: the clamp is one-sided.

The fix is to wrap each Min in Math.Max(0, ...) so both coordinates land in the range 0 to size minus 1, and to rewrite the comment to say negatives are raised to 0. I am not touching the outside branch, which sets X to ClientSize.Width when the caller claims outside but the point is inside. That path is meant to push the point past the right edge, so it does not need a lower bound. A shared helper would remove the repeated expression, but three one-line call sites are easy to read as they are, so I am inlining it.

One edge case is a zero-sized client area. There ClientSize.Width - 1 is -1, Min gives -1 or less, and the outer Max turns it into 0. That is still outside an empty rectangle, but no value would be inside one, so 0 is a reasonable result. Tests should check that an inside-claimed move at a negative point reaches OnMouseMove as 0, and that a press at (150, -3) on a 100x20 control becomes (99, 0). They should also check that up events clamp the same way, and that the outside branch still reports X = ClientSize.Width.